Scheduled plans whose CycleTime hour is stored with a leading zero, such as "09:00", never fire, because the current hour never matches that text. Plans should run when the configured hour equals the current hour, however the hour is written.

In both scheduling branches the code takes the part of planDTO.CycleTime before the first colon and compares it as a string with DateTime.Now.Hour.ToString(). Hour gives 9 with no padding, so "09" never equals "9", and any hour from zero to nine written with two digits is skipped forever. The comment above the first check already admits this. Padding the current hour to two digits would only help if every stored value used padding. Parsing the stored hour as an integer and comparing numbers accepts both "9" and "09".

Both places have the same comparison, and I'll fix both and update the comment. int.Parse throws if the text before the colon is empty or not a number. Whether CycleTime is always valid still needs a look, since a bad value now throws instead of being silently skipped. A test should check that "09:00" matches at hour 9 and "10:00" does not.